In the page-download code for the Ruutu, Katsomo and Areena services, several local strings are declared on one line and assigned on the next: page, playlist and progDesc. This split adds noise and makes these already long handlers harder to scan. I want each of these locals declared and initialised in a single statement, so the code reads more directly and matches the rest of the file. This is purely a readability cleanup. Downloading, parsing, header handling and program naming must behave exactly as they do now.

Today, in the Ruutu branch, the Katsomo branch and the Areena download path, the code declares a string and assigns it on the following line. For page it does this with the result of pageDownloader.DownloadString(txtAddress.Text), and for playlist it does it with DownloadString(link1). For progDesc it assigns the result of GetLink.KatsomoProgDesc(page). Nothing happens between the declaration and the assignment, so the separate declaration line does no work. Folding each pair into one initialised declaration gives the same compiled behaviour and shorter, clearer code.

In the Katsomo branch, page is reassigned later after new headers are added and the page is downloaded a second time. That is why page has to stay a normal mutable local there. Moving the initialisation into the declaration does not affect this: the later assignment still compiles and still overwrites the first download. I am not pulling page out into a shared variable across branches. Each branch declares its own page inside its own scope. Merging them would widen scope and could clash with the existing declarations, which is outside what I want from a readability pass. I am also not switching to var. The explicit string type is what the surrounding code uses.

Edge cases are limited. The order of calls stays the same in every spot I touch. Headers are still added before each DownloadString, link1 is still computed from page before playlist is downloaded, and progDesc is still taken from the first Katsomo page before the second, mobile-agent download. Any exception from DownloadString is raised at the same point as before. No other file needs changes, because these locals never leave their methods.

There is no new behaviour to test. A quick check is that the project still builds, and that a Ruutu, a Katsomo and an Areena address still resolve to the same links and program names as before. If there are existing tests around GetLink parsing, they should pass unchanged.